The computed age of a plot's crop throws an InvalidOperationException whenever a planting date, or with tag 3 the end-of-planting date, is missing. Records with incomplete dates are normal, so one missing value should not crash the calculation. The age should come out as 0 instead. Behaviour for complete records stays as it is.

Right now the age calculation branches on Tag_produit_parcelle_courant. For any tag other than 3 or 4, including null, it casts Date_plantation to DateTime and subtracts it from DateTime.Today. For tag 3 it casts both Date_fin_plantation_produit_parcelle and Date_plantation and takes the difference. Tag 4 skips both branches and leaves resultat at 0. The comments already admit that these casts throw when a nullable date is empty, and that is the crash.

I want a missing date to give the same result tag 4 gives, so I will add HasValue checks to the branch conditions rather than try/catch or a different default. The default tag branch will also require Date_plantation.HasValue. The tag 3 branch will require both dates. When a condition fails, control falls through to the untouched resultat, which is presumably 0, and the existing final clamp still turns negative spans such as future dates into 0.

One subtlety: with tag 3 and a null Date_plantation, the first condition fails and the else-if then checks tag 3 again, which is correct. With tag 3 and only the end date missing, the first condition still fails on the tag test, so the fallback to 0 holds. Tests should pin down a null planting date with no tag, tag 3 with either date missing, and unchanged values when both dates are present.